The engineering jobs test class labels its tests with job codes: J60 through J65 in the class's opening comment, and a code before each test's comment. These codes mean nothing to someone reading the tests. They point to a numbering kept somewhere else, and they go stale when that numbering moves. The comments should say what the engineer does in plain words (reactor power, coolant pump, hull repair and so on) with no tracking codes. The tests' behaviour stays exactly as it is. This matters because the tests are meant to read as a description of play.

Right now the header comment of EngineeringJobsTests lists the engineer's jobs in a sentence that also carries labels: J60 reactor power, J61 coolant pump and so on up to J65 hull repair. Each test's leading comment then repeats one of those labels. SetsReactorPower is J60. WorksTheCoolantScreen is J61. SwitchesAnAuxSystemOff is J62. The safety and eject lever test is also J61. The cloaking test is J63, the salvage test is J64, and both the depot repair test and the repair tool test are J65. Apart from that prefix, the prose in every comment already explains the job fully: what the player touches, and what the test does when a look-at ray can't hit headless.

The labels are the problem. They refer to a job list that lives outside this file, so a reader has to look somewhere else to learn what they mean, and learns nothing new when they get there. They can also mislead. J61 is on both the coolant screen test and the lever test, which suggests one job. But the header already splits these into coolant pump, fuel capsule and distress signal on one side and reactor safety and core eject on the other. Taking the codes out means the text stands on its own.

The fix is to remove each code and capitalise the word that now starts the sentence. In the header I drop "J60 ", "J61 " and the rest from the running list, so it reads "reactor power (the reactor screen's bars), coolant pump, ...". I have to be careful that the list's parenthetical groupings still read correctly once the codes are gone. I leave the line breaks where they are, even where the lines get shorter. I could have swapped the codes for more descriptive tags, or turned them into Xunit traits. But that would add a second naming scheme to a file whose comments already describe each job. Plain prose is the smaller change and fits what the header says it wants: the jobs "the way a player does them".

The edge cases are about wording, not logic. For the lever test, the cloaking test and the others, the text after the code continues in mid-sentence, so each first word needs a capital: "The reactor safety lever", "On the Stargazer", "A derelict in the sector", "The captain hails", "A hit damages". Nothing else in those comments changes. The details about seeding, teleport holding and the 2-credits-a-hull-point price stay word for word. No test names, attributes or bodies change.

Other files in the project probably use the same J-codes in test comments, for other roles or in shared helpers. Those should get the same cleanup so the codebase is consistent. I'll search for the J-number pattern across the test project and fix each place I find. If a code appears in production code or documentation, I need to check that removing it doesn't break a cross-reference someone still relies on.

There is no behaviour here for a test to pin down. This only changes comments. What matters is that the file still compiles and every Fact in the class still passes unchanged, which confirms nothing outside a comment was touched. A quick search afterwards should find no remaining "J6" prefixes in this class.